The stock-by-product report form is hard to maintain because many of its members have names that do not match their roles. The date edit holding the "from" date is called EndDateEdit and the "to" date is StartDateEdit. The Query button is called ImageButton. The three Excel export buttons are called Export, Print and Refresh. The result table names are generic "setting keys", and several bands and a grid are only numbered. Please give these members names that say what they are, so the code reads correctly. Behaviour, layout and the query must not change.

The form works, but its field names tell the wrong story. The two date edits are the worst case. The control placed first after the "From / to" label, whose default is seven days ago, is EndDateEdit. The second one, defaulting to today, is StartDateEdit. Anyone reading the command setup sees EndDateEdit feeding the first date parameter and may think the range is backwards. The names are inverted, not the values. Renaming them to FromDateEdit and ToDateEdit makes the code match what the user sees. The swap is in the names only: the first control keeps supplying the first parameter, and the second keeps supplying the second.

The buttons have the same problem. ImageButton is the "Query" button that fires OnRebuildRequested. ExportButton, PrintButton and RefreshButton are really "Products to Excel", "Documents to Excel" and "Categories to Excel". Nothing prints and nothing refreshes. They become QueryButton, MainExportButton, DetailExportButton and SummaryExportButton, matching the main, detail and summary grids they export. Each keeps its existing resource image and click handler.

SettingKeyOne through SettingKeyFour are not settings at all. They are the DataTable names given to the result sets when StockDataSet.Tables has more than two entries, and the relation between the main and detail tables is built from them. So they become MainTableName, DetailTableName, SummaryTableName and WarehouseTableName. The fourth one is probably the name of the warehouse lookup table, and ReportDataSet is probably the DataSet that feeds the warehouse selector. That is why it becomes WarehouseDataSet. I still need to check its uses to confirm it holds nothing else. I am not touching the StringLookup.bq arguments. Each new field keeps exactly the same lookup id it had, so the runtime strings do not change. FourthGrid becomes summaryGrid, in line with the existing mainGrid and detailGrid. FifthGridBand13, 20 and 28 are the bands passed to AddColumns for the main, third and second views, so they become MainUserFieldBand, ThirdUserFieldBand and SecondUserFieldBand. I am leaving the many other numbered columns and bands alone to keep the change bounded. The views themselves also keep their names for now.

I am renaming rather than adding comments or wrapper properties. A comment next to a field called EndDateEdit that says "this is the start date" would still mislead at every use site. Aliases would leave two names for the same control. The fields are private, so a clean rename is contained to the form's partial files. That means the declarations, the layout code that creates and wires the controls, and the data-loading code that binds parameters and sets DataSource to null on each grid.

The tests are the other thing that must move. They find controls by their field-name strings, such as Get<SimpleButton>("ImageButton") and Get<_dateEdit>("EndDateEdit"), and they loop over the three export button names. Those strings do not get a compile error when a field is renamed, so I have to update them by hand to QueryButton, FromDateEdit, ToDateEdit and the new export names. Otherwise the lookups will fail at run time. I should also search the project for any other string-based references to the old names, for example saved layouts or designer resources keyed by control name.

For verification, the existing tests already pin the right behaviour once their strings are updated. The defaults test should still find the from date at today minus seven days and the to date at today. Running the query through QueryButton should still fill the grids. Clicking each of the three export buttons should still write its file. If all of these pass unchanged apart from the names, the rename has preserved behaviour, including the order of the date parameters.